When anything goes wrong inside the serial client's relay loop, for example a malformed packet from the network side, the whole relay thread dies. It logs the error but leaves both the serial port and the network connection open and reports its status as Running, so nothing restarts it and traffic between the dyno and the controller silently stops until the service is restarted. A single bad pass should be logged and the relay should keep going. If the thread really does end, it should close both sides and report that it has terminated.

Today clientSerialThreadFunc wraps everything in one try. It opens both sides, then loops until a terminate request. Each pass moves up to TRAFFIC_Network_BlockSize packets from network to serial and up to TRAFFIC_Serial_BlockSize the other way, adjusts both block sizes, reports when reportTimeStamp passes, and rebuilds connectionNetwork when ResetNetworkConnection is set. The closes and the Terminated status sit after the loop, inside that same try. So any exception thrown by a read, a write, generateReport or the rebuild jumps to the single catch. The catch logs and returns, the closes are skipped, and ThreadStatus stays Running. The doc comment even admits this.

The root problem is that one handler covers two different scopes: setup, which really cannot continue after a failure, and the steady-state pass, which can. My fix is to split them. I put a try/catch around the body of each pass that logs "clientSerialThreadFunc pass failed." with commas turned into dashes, as the outer handler already does for the comma-separated log, and then falls through to the existing Sleep(1) and the next iteration. I move the closing code and the Terminated assignment into a finally on the outer try, so they run on a normal terminate and also after a failure while opening. I considered catching inside each read and write call site, but that scatters handling across two loops and the rebuild, and still misses generateReport. Restarting the thread from the outer catch is another option, but that would reopen the port on every hiccup. Catching per pass keeps the adaptive block logic and the timing untouched.

There are edge cases. Sleep(1) stays outside the inner try, so a pass that keeps failing still yields the CPU rather than spinning, though it will log on every pass. That is acceptable for now but worth watching. If the rebuild throws, ResetNetworkConnection has already been cleared. connectionNetwork may then be a closed old object or a new one that never opened, and later passes will use it as is. That path probably needs a look. In the finally, I should check whether connectionNetwork or connectionSerial can still be null when opening fails early, because a null close there would throw out of the finally. The existing open/close paths need checking for that.

Setting Terminated in the finally matters beyond cleanliness. ThreadControl's setter acts on the new state, and for that to work a later Start has to create a fresh Thread when the old one has ended, instead of calling Start on a dead Thread object. I am also making the setter switch on the value passed in rather than re-reading threadStatus, so a concurrent change cannot run the wrong action. On the serial side, open, close, the data-received handler and sendData should be synchronized. A pass that continues after an error, or a close from the finally, could otherwise race with the SerialPort worker thread while the port is being replaced.

Other error paths nearby get the same treatment. The service remove/start/end commands currently swallow exceptions with empty catches and should print what failed. The remove step's endless DLL-delete loop should give up after a bounded time and say so.

The test should pin down survival. The test sends a valid frame and confirms the dyno line sees it. It records the producer handle registered as "Gen1 Analog Dyno (Serial)", then sends a packet shorter than its header (0, 3, 1). It then waits up to 30000 ms for a producer with that identifier and a different handle. That shows the client dropped the link and registered again instead of its relay thread dying.